Two problems show up with the gable edge (windveer/waterbord) geometry. First, a tile build-up that has no name crashes the recompute, because the code that checks for "gevelpan" fails on a missing name. Second, once a batten spacing has been worked out and stored, a later recompute of the same object can pick up a different spacing than the first time. The result then drifts between calls. The geometry should come out the same no matter how often it is recomputed, and an unnamed build-up should simply be treated as not being a "gevelpan".

Right now BerekenBenodigdeWaardes runs from VerwerkKnoopGeometrie and again from SetPropertiesAndValues. The comment there says this is fine because the fields keep no state between calls. On every call it sets mPanlatAfstand again from mEindPan. If mEindPan.Panlatafstand is 0 it uses mEindPan.Lengte - 10, and otherwise it uses mEindPan.Panlatafstand. Further down, a repeat distance is written back, probably into the tile or into a field that feeds this input. A later call then reads that written-back repeat as if it were the given spacing, so the spacing changes from one call to the next. I should check exactly where that write-back happens before I commit to the fix.

My fix is to read the spacing only once. If mPanlatAfstand is still 0, I derive it from mEindPan as before. If it is already set, I keep it. I could instead stop writing the repeat back, but other code may depend on that value, so changing only how it is read is less risky. The catch is that a real change to the end tile's spacing after the first call will no longer be picked up on the same object. That is a real limit and I should note it, possibly as a follow-up. I also need to update the comment in SetPropertiesAndValues, since the batten spacing now does keep state between calls. mPanlatAfstandMin and Max are still recomputed every time.

The null crash happens because mPanOpbouwNaam.Contains("gevelpan") is called in three places with no check. These are the extra DakAfwerkingDikte added to the windveer height, the choice between hanging the board from OnderkantDakAfwerking or from the top, and the waterbord condition. In each place a null name should act like "not a gevelpan". That means the height gets the finish thickness, the board hangs from the top, and the waterbord is drawn if it exists. An empty string already behaves that way.

Tests should compute the geometry twice on one object and check that mPanlatAfstand and the resulting geometry match both times. Tiles with and without a Panlatafstand should both be covered. Another test should use a null mPanOpbouwNaam and check that nothing throws and that the output matches a name without "gevelpan".